The explosion camera-shake handler in FPSEventHandler uses the local names `elastic` and `rando`, which do not say what the values mean. I want names that describe their roles, so the shake math reads clearly, with the shake itself unchanged.

The handler measures the distance from the explosion to the player with Position.Get(). It turns that into a multiplier, 32 divided by the distance, clamped between 1 and 3. It then scales a fixed vector (1, 1, 0.5) by that multiplier and by `factor`, and passes the result to Earthquake.Argument before calling Earthquake.Start(). The comment already explains the multiplier as a "strength", but the variable is called `elastic`. The per-axis vector, which damps the z component by half, is called `rando` even though nothing about it is random. Those names mislead anyone reading the code.

I'll rename them to `strength` and `axisScale` so they match the comment and what they do. I'm only renaming, so the multiplication order and constants stay the same, and the edge case of zero distance, which gives infinity and clamps to 3, behaves as before. Both are locals inside this method, so nothing else needs updating. A check that the Earthquake argument for a given distance and factor is unchanged would be enough.